The device certificate code no longer compiles. Its import of `Selmeria.Utility.OperationStatus` treats a type as a namespace, and the bare `Security` name no longer resolves to the utility class. I want the project to build again without changing how job payloads are handled.

This class imports `Selmeria.Utility.OperationStatus` with a plain using directive, but `OperationStatus` is now a type. A plain using only accepts namespaces, so the compiler rejects it. The members this file relies on, such as `JobStatus`, probably live inside that type now, so a `using static` brings them back into scope. The `security` property and `GetPayloadItem` also use the bare name `Security`. Because we are inside `Selmeria.Device.Certificate`, name lookup searches the enclosing namespaces before the using imports. Something named `Security` there probably shadows `Selmeria.Utility.Security`.

I could add a using alias, but writing `Utility.Security` in place is smaller and clearer. It resolves through the enclosing `Selmeria` namespace. The same import switch is needed in every file that imports `OperationStatus`, and similar ambiguous names need qualifying in other files. A build of the whole solution should pin this down. A test should also check that `GetPayloadItem` still creates and fills `security` from a payload.